The watermark helper for text boxes, and a few device-connection routines, use names that mislead anyone reading them. The watermark code works on a TextBox and listens for text changes, yet its variable and handlers are named as if they dealt with a password box and password changes. Elsewhere, locals such as `userSession`, `locObject`, `count`, `str`, `agrs` and `T` say nothing about what they hold. I want these names to describe what they actually are, so the code reads correctly. Runtime behaviour, and anything XAML or other code binds to, must stay exactly as it is.

Today `WatermarkChanged` casts the target to a `TextBox`, stores it in a local called `pwd`, calls `CheckShowWatermark`, and then detaches and reattaches three static handlers. Those handlers are `pwd_PasswordChanged` on `TextChanged`, `pwd_Unloaded` on `Unloaded` and `pwd_Loaded` on `Loaded`. `CheckShowWatermark` sets `ShowWatermarkProperty` to whether the text is empty. The unload handler drops the `TextChanged` subscription, and the load handler puts it back and runs the check again. Nothing here touches a password box, so the names probably come from a similar helper written for one. They suggest an event and a control type that are not involved.

The fix is a plain rename. `pwd` becomes `textBox` in `WatermarkChanged`, `CheckShowWatermark` and the load handler. The handlers become `TextBox_TextChanged`, `TextBox_Unloaded` and `TextBox_Loaded`, after the element-and-event pattern WPF uses, and the comment about the cast gets the new variable name. I could instead rework the helper, for example by folding the load and unload logic together. That would change behaviour in a change meant only to improve readability, so I am leaving the logic, the dependency properties and their public getters and setters alone. XAML binds to `Watermark` and `ShowWatermark`, so those names do not move. The handlers are private static methods, so renaming them should not reach outside the class.

The part that needs care is delegate matching. Every `-=` builds a new delegate and relies on delegates to the same static method comparing equal, as the summary comment says. So each `-=` and `+=` pair, including the one inside `TextBox_Unloaded` and the pair inside `TextBox_Loaded`, has to name the same renamed method. If one were missed the build would fail rather than leave a stale subscription, which is reassuring, but I will still check all three sites. `TextBox_TextChanged` keeps its `RoutedEventArgs` parameter. It is bound through `TextChangedEventHandler` today, and renaming it does not change its signature.

The same cleanup covers the device service. `userSession` becomes `deviceSession`, since it holds the `DeviceSession` instance. `locObject` becomes `ng3Service`, and `count` becomes `connectResult`, because it holds the value returned by `ConnectToDevice`, not a count. In `changeIP`, `str`, `agrs` and `T` become `netshPath`, `arguments` and `startInfo`. The netsh arguments string, the cast to `(short)Result.Success` and the process start order all stay as they are. I should search for other leftover names of this kind, but only within this narrow scope.

A test should lock in the watermark behaviour. After `Watermark` is set on a TextBox with empty text, `ShowWatermark` should be true. After text is entered it should become false. After an unload and reload, clearing the text should make it true again. For the service, the existing connection tests should pass unchanged, because no values or control flow differ.